The host's ApiMethodInvoker calls several adapter methods that APIAdapter does not currently provide, including getting game instances, installing or updating mods, adding or detecting games, and the modpack export, import and delete calls. Those calls should reach their request handlers the way the existing adapter methods do.

APIAdapter is a single large class that takes the host's calls and forwards each one to the mediator through _safeMediator.SafeSend, wrapping the arguments and the callback in a request object. Some of the calls the invoker makes have no matching method, so they have no path into their handlers. I don't want to grow the already long file further. Instead I'll make APIAdapter partial and put the missing entry points in a second part, written in the same wrap-and-send form. One of them needs InstallSource from Dratavo.Domain.Games, and I'm aliasing it in the main file so that it keeps resolving to the domain type next to the other using directives.

The handlers' using directives are moving from Dratavo.Plugin.Models to FenlaLia.Contract. Several IO files also need an explicit IFileSystemService alias to Dratavo.Domain.IO, probably because the name is now ambiguous. deleteModpack receives only the id, so it passes false for the backup flag, and the backups are kept. Tests should check that each new method sends the right request with its arguments in the correct order. exportModpack needs particular attention, because its request takes exportData before operationId.